On the profile settings page, uploading a doctor's photo fails for PNG files and for files whose extension is in capitals, such as "photo.JPG". These are rejected even though they are ordinary images. Also, when saving fails, the error only goes to the on-page label and never reaches normal error handling or logging.

In btnImageUpload_Click the extension from Path.GetExtension(ImageUpload.FileName) is compared as-is against ".jpeg", ".jpg", ".bmp" and ".bmp" again. The repeated ".bmp" looks like a slip where ".png" was meant, so PNGs never pass. Because the comparison is case-sensitive, ".JPG" or ".Jpeg" fail as well. I'll lower-case the extension once and swap the duplicate for ".png". That keeps the existing chain of comparisons instead of adding a lookup set. An upload with no extension produces an empty string, and lower-casing that is harmless. Tests should check that ".PNG", ".JpG" and ".bmp" are accepted and that ".gif" is still rejected.

In the catch block around line 94, ClearLabel shows ex.Message and then swallows the exception. I'll rethrow with a bare throw so the stack trace is kept and the failure still surfaces beyond the page. The user-facing label can still be set first, but the exception now propagates. Since the same swallow pattern shows up in several pages, those need the same treatment.